In the stream loader of the bonus effect, the level-object loaders hold the value read for the object's id in a local named `id`. That name probably clashes with a member of the same name. The local should get a name that cannot be confused with it. This should match the brick and bonus loaders, and loading behaviour must not change.

Today `create(BinaryReader bin, int rmsVersion)` reads an Int32 into a local called `id`. It then reads two doubles and casts each to float before dividing by `ResConfig.getScaleKoef()`. It passes the id and position to `create(id, posite)` and then calls `LevelMgr.removeObject(this)`. The class probably has an `id` member. A local with the same name hides it inside this method, so a later edit could easily mean one and touch the other, and it may also raise a shadowing warning. I want to rename the local to `_id` rather than reach for `this.id` or some other workaround. That keeps the intent plain and matches the same rename in `CBrick` and `CBonus`, so the loaders stay uniform.

The rename changes nothing else. The read order stays the same. The float-precision division noted in the comment stays as it is, and the loaded effect is still removed at once. A test should load a known stream and check two things. The id read from it must reach the inner `create`, and the stream must end at the same position as before, so that objects after it still read correctly.